Several classes in the HTML parsing and clipboard import/export code open their methods by copying `this` into a local variable, with names such as `_this`, `test`, `t` or `o`, and then make every instance call through that alias. The extra variable does nothing, and the short or misleading names make the methods harder to read and review. For example, `test` sits in production code. Please remove these aliases so instance calls read plainly. The parsing, CSS expansion, whitespace handling and export results must stay exactly the same.

In CSSNodeExpander, each of `expand`, `processNodeArray` and `processNonStyleTag` begins by declaring `CSSNodeExpander _this = this;` and then calls its sibling methods through `_this`. These are `processNodeArray`, `processNonStyleTag` and `styleCascade`. The local is never reassigned and never passed anywhere, so it is a pure alias of the receiver. The same pattern appears as `test` in SimplifiedHTMLUtils, as `t` in RSContentWalker and as `o` in DocStyleSheetExtractor. The fix is mechanical: drop the declaration and call through `this`.

I could simply omit the receiver and write `processNodeArray(...)` bare. I prefer an explicit `this.` for now. It keeps each call visibly the same as before, and it makes the review a one-token substitution per call site, with no risk of a call binding differently. Every aliased call targets a method of the same class, such as `processLinkTag` and `tryFindingAttrByName` in the extractor or the various `walk` overloads in the walker. Because of that, `this.` resolves to exactly the same members, and overload resolution in `walk(elem.asPar(), ...)` and similar calls is unchanged. None of these aliases is captured by a lambda or stored in a field, so removing them cannot change lifetime or behaviour. In RSContentWalker's `walk(RSPar ...)`, the alias `t` is declared. I need to check whether it is used further down in that method and in the following overloads. Every remaining use must become `this`, or the build breaks on an undefined name.

The other places where this aliasing appears also need updating so the codebase is consistent. I should search the project for any remaining `X name = this;` declarations. Behaviour-relevant details must be left alone even though they look odd. The first `walk` overload passes `wholeLinkRanges` into the second, and the second re-reads `getWholeLinkRanges()` instead of using its parameter. That re-read stays as it is. In CSSNodeExpander, the route still counts input indices, including STYLE nodes, and children still reuse the caller's route. None of that is touched.

No new test is strictly needed, because this is a refactor. The existing tests for CSS expansion should still pass unchanged, and so should the tests for whitespace removal and RSContent export. That covers cascaded styles on nested tags, STYLE and LINK extraction, PRE preservation and the empty-content NBSP paragraph. If coverage is thin, a small round-trip test would pin the output before and after: one nested document with a STYLE block and style attributes, run through `expand`.